Saving a multi-day meeting fails or stores wrong dates on servers whose regional settings are not a plain year-month-day format. Each day's row for the meeting item and for each attendee takes its date by turning a .NET date into text and handing that to Oracle's to_date with a fixed 'yyyy-mm-dd hh24:mi:ss' pattern. The date has to be stored the same, correctly, whatever culture the server or its users run.

Right now the loop over the days from 0 to tc builds two insert statements, one into XCFW_MEETINGITEM and one per person into XCFW_MEETING_PERSON. Both concatenate ksrq.AddDays(k) straight into the SQL text. That calls the DateTime's default ToString, which follows the current thread culture. Under a Chinese, US or German culture the output might use slashes, dots, a different field order, or AM/PM markers. None of those match the Oracle pattern 'yyyy-mm-dd hh24:mi:ss', so to_date either errors or, worse, reads month and day the wrong way round.

The fix is to format the value myself with an explicit "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, so the text always matches the to_date mask. That needs a using for System.Globalization. Binding the date as a parameter would be cleaner. But every statement here is assembled as a string and run through MDTCommonFun.ExecuteNonQuery(dbs, SQL, OP_METHOD), and I don't know if that helper accepts parameters. Keeping the string approach and only making the literal deterministic is the smallest safe step. Two details matter: HH gives the 24-hour clock to match hh24, and MM is month while mm is minutes.

Both places must get the identical format, or the item and the person rows could disagree on MEETRQ. A test should run the save under a non-invariant culture, for example one with a day-first or slash-separated short date. It should check that the generated SQL contains a literal like '2024-03-05 00:00:00' and that rows for each day across a month boundary get consecutive, correct dates.